Code that needs the current small level id reaches it through GameContext.q().w(). Neither name says what it returns. In the Traps preload code, monster configs are looked up by monster id and small level id in three places, and every one of them uses this pair. A reader has to go check what q() and w() mean before they can trust the lookup. The same unclear calls appear in the battle controller, the intro behaviours and the tutorial manager. Call sites should read as what they mean: get the game context, then get its small level id. Behaviour should stay exactly the same.

PreloadMonsterEffects and the summon and trap-work branches further down all fetch a MonsterConfig by calling GetConfigByMonsterIdAndSmallLevId. Each passes a monster id plus GameContext.q().w() as the level. The monster id comes from the parameter, from item.OutputValue for summons, or from item.WorkParam for the summoned soldiers and mercenaries trap types. The logic is fine. The trouble is readability: q() is the singleton accessor and w() returns the small level id, and nothing in either name says so. The other touched code uses the same accessor with more single-letter members: s(), T(), U(), V(), x() and a(). So this is a naming cleanup across the whole project, not a local fix.

I'm switching these call sites to GameContext.GetInstance().GetSmallLevelId(). That keeps the existing singleton-plus-getter shape and only makes the names say what they return. Another option is to cache the level id in a local at the top of each method, but that changes structure for no gain, and a local could go stale if the level ever changes mid-preload. A one-to-one rename keeps every call evaluated at the same moment as before.

Every other caller has to move in the same pass: the controller selection, the PvE result event dispatches, the CrossHurtUploadRequest and PveFinFightRequest sends, and the tutorial's TutorialId(). Otherwise the build breaks once the old names go away. I should search the whole project for remaining q() uses rather than rely on the files I've already opened. Nothing here should change at runtime. A test should still pin down that, for a known small level, the preload path picks the same MonsterConfig and loads the same ModelName, for both summon and trap-summoned monsters.